The plane code has leftover local variables that are never read, plus temporaries that exist only to be passed or returned once. They clutter the code and cause unused-variable warnings. The code should be tidied so that its behaviour stays exactly the same.

In PlayCrashAnim, vOriDir is copied from dir and never used afterwards; the loop only reads dir.y through y. In the collision handler, fHp and nHp capture m_plane.Hp and another_plane.Hp, but the comment under "硬直不扣血" and the damage calculation that follows probably don't read them. I still need to confirm neither name is referenced further down that method before I drop them. DelaySetColor builds a Color into a local only to hand it straight to SetColor, so I can pass the new Color(1, 1, 1) inline.

This is a pure cleanup, so the only risk is removing something that is actually read. Reading Hp has no side effect that matters here, so dropping those reads is behaviour-neutral. The bullet classes have the same kind of one-use Vector2 temporaries in their position getters and get the same treatment. No new test is needed. The existing crash animation, delayed colour reset and collision damage should behave identically, and the build should simply produce fewer warnings.